Several spots in the player-state code and the hint panel store a value in a single-use local just to pass it along. Examples are the analytics event name, the dictionary of event parameters, and the "new box" flag before returning it. The hint timestamp is also converted to a long it already holds. This clutter makes these small paths harder to read. I want them tidied so each one states its intent directly, with exactly the same analytics events, parameters and return values as today.

Right now, when a box unlocks, the code copies AnalyticsHelper.BoxUnlocked into a local customEvent before calling Analytics.CustomEvent. The deserialize catch block does the same with AnalyticsHelper.Exception. The new-box check computes its condition into newBox and then returns it. None of these locals is reused, so I can pass the helper values straight into Analytics.CustomEvent and return the expression itself. The condition stays the same: NextBoxCounter <= 1 and the next box's FolderNameId is not already in BoxesUnlocked. The comments above it stay attached. The same pattern shows up in HintPanel, where an eventName string and a dictionary d exist only for one CustomEvent call, so I am folding those inline too, keeping the "Level" key and its SerializedName value.

The hint timestamp getter runs _hintTimeStamp through Convert.ToInt64 before DateTime.FromBinary. That is only pointless if the field is already a long, which it probably is since it stores a ToBinary value. I should confirm the field's declared type before dropping the conversion, because if it were a different type, removing it could change behaviour. The early return of DateTime.MinValue before that line is untouched. There is no logic change, so a test only needs to pin down that the event names and parameter dictionaries sent to analytics are identical. It should also check that the hint timestamp round-trips through ToBinary and FromBinary with kind and ticks intact.